When certificate details are read, the holder's name, issuer and serial number are filled in, but the CNPJ stays empty. For a certificate whose CN is "EMPRESA TESTE LTDA:11222333000181", callers should get "11222333000181" along with the other details. Callers need the certificate holder's document number to match it against the taxpayer issuing the NFS-e. The number should be read the same way the signing check already reads it when it requires a valid CNPJ or CPF.

Today the certificate-info code sets Titular, NroSerie and Emissor but never assigns CNPJ. ExtractCertificateCnpj exists but is a stub: it sets cnpj to null and returns null. The only place that actually pulls out the document is the signing check. It takes the CN through GetNameInfo with SimpleName, keeps the text after the last ':', and returns 6004 with CertificateNoCnpjCpfErrorMessage when the result is neither a valid CNPJ nor a valid CPF. I want one shared extraction, so I am filling in the helper rather than copying that logic into the info path. The helper will split Subject on ',', trim each part, and take the text after the last ':' of the part that starts with "CN=". It returns null when IsValidCnpj or IsValidCpf(…, "CPF") accepts the result, and the error message otherwise. The signing check then uses that return value as its message, and the info path calls the helper with out CNPJ and ignores the result.

Reading Subject directly drops GetNameInfo's fallback to another name field when there is no CN. In that case cnpj stays null, so I need to check that IsValidCnpj and IsValidCpf handle null. A CN without ':' yields the whole RDN including the "CN=" prefix, because LastIndexOf returns -1 and that plus one is 0. A naive comma split could also misread quoted values that contain commas. In the info path, CNPJ receives the text even when it fails validation. The test should pin CNPJ to "11222333000181" for the test certificate.